The command-line harness only reaches part of the Places surface. "places-photos" lists a place's photos but cannot ask for them at a chosen size. There is also no way to open the place-picker screen within optional bounds, to run the autocomplete screen for a text within optional bounds, or to add a new place by name, coordinates, address and phone, optionally as a report of an existing place id. I want these exposed as commands and listed in the usage text, so that every part of the Places API can be exercised from the command line.

The entry point dispatches on the first argument. For "places-photos" it calls Places.Photos with only the place id. "places-pick" already passes a text plus Bounds(args.Skip(2)), so optional corner coordinates already have a pattern. The usage string advertises what exists, and Usage returns 2. The gap is that the Places class is growing a sized-photo overload and picker, search and add operations, and nothing on the command line reaches them.

For photos I keep the one-argument call and choose the sized overload only when there are more than three arguments. Then args[2] and args[3] are read as the max width and max height with int.Parse. Pixel sizes are integers, so I don't use the Number helper. "places-picker" has no text, so all of its bounds come from args.Skip(1). "places-search" has the same shape as "places-pick": text first, bounds after. "places-add" takes a name, lat and lng through Number, then an address and a phone, with an optional sixth argument for the reported place id that becomes null when it is missing. I send every result through Print, like the other commands.

There are edge cases. An incomplete size, with a width but no height, still goes to the unsized call because the check counts arguments. A missing required argument to "places-add" would throw an index error rather than reach Usage. That matches how the other commands behave, so I leave it alone. How Bounds treats a partial set of corners depends on its current code, and I should look at it. The usage line also needs the new forms, and "places-photos" needs its optional size.

The Places class probably needs to support all of this: Photos with width and height, plus Picker, Search and Add. Tests should check that sized photos report scaled dimensions, and that a failed status shows its name. They should check the picker inside and outside the bounds, that search returns the top prediction or a failure, and that an add reports what it added.